The serial communicator class has accumulated dead and roundabout code, and it makes the class harder to read. The constructor fetches the list of port names and never uses it. The stop bits and parity are set by parsing numeric strings, which needs a comment to explain. The receive loop keeps timestamps and a reset of a local variable that nothing reads. The delay is written as a multiplication by one. Please tidy this up so the settings and the loop read plainly. Behaviour must not change: 19200 baud, 8 data bits, one stop bit, no parity, the same line terminator and the same one-second pause.

The constructor and openPort both set up a SerialPort. Each sets StopBits with Enum.Parse(typeof(StopBits), "1") and Parity with Enum.Parse(typeof(Parity), "0"). The constructor's comment says these give StopBits.One and Parity.None, so writing those members directly produces the same port and drops both the parse and the comment that explains it. The constructor also calls SerialPort.GetPortNames into a local, ports, that nothing reads, and I can drop that call. The comment asking that the constructor and openPort be changed together still holds, so I make the same edit in both places.

In the receive loop, the locals before and now hold DateTime.Now and are never read. The assignment line = null at the end of the outer try is also pointless, because line goes out of scope right after it. TaskEx.Delay(1 * 1000) becomes Delay(1000). I keep the comment saying the wait is not strictly needed. The empty catch around DiscardInBuffer, the NewLine value "\n\r" and the loop condition on receiveStatus and receiveLoops all stay as they are. This is a cleanup and not a behaviour change, so I leave alone anything that looks questionable in those parts. The other files that change with this one get the same kind of tidying, for example dropping unused results of Assembly.Load and MessageBox.Show.

There are no edge cases, since every replacement is an identical value or removes an unread store. The one risk is the order of the assignments in openPort. It still sets the baud rate, data bits, stop bits, parity and NewLine before PortName. A test worth having builds a Communicator, or calls openPort on a port that exists, and checks BaudRate 19200, DataBits 8, StopBits.One, Parity.None and NewLine "\n\r". That pins down the configuration that the constructor and openPort must keep in step.